The unqualified name BindingListView<T> in the Rechnungswesen forms is becoming ambiguous, probably because a second type of that name is now in scope through another imported namespace. This likely breaks the build. Each use should clearly mean the Vallalia.ComponentModel list these grids and dialogs already bind to, so data binding keeps working unchanged.

Right now this form declares bindList as BindingListView<Dokument>, creates it in the constructor, and sets it as dokGrid.DataSource. The name is resolved only through the file's using directives. Once another namespace that these files import also provides a BindingListView, probably from a library reference or a namespace change elsewhere, the compiler can no longer pick one. I could add a using alias or drop an import. But an alias would have to go into every affected file, and dropping an import could break other names. Writing out Vallalia.ComponentModel.BindingListView at each use is explicit and cannot turn ambiguous again.

The same edit applies to the field, to its construction, and to other forms that hold these lists. That includes the selected list, druckList, luecken (built from a copied List), and the Dictionary of lists per ViewMode together with its locals in CheckLoad. No behavior should change, because the type stays the same. The main check is that the project compiles with no ambiguity left. It would also be worth running a smoke test that the grids still bind and show rows.